The adapter for the publisher unique device ID listener keeps a strong reference to the handler and also a weak one. The callback only reads the weak reference, which makes delivery look conditional on the handler staying alive. The class summary promises it is held strongly until the result arrives. The adapter should just invoke the handler it holds.

Right now PublisherUniqueDeviceIdDelegateAdapter stores the handler twice. `_handler` is a strong reference and `_handlerRef` is a WeakReference to the same delegate. OnPublisherUniqueDeviceIdAvailable only calls through `_handlerRef`, after TryGetTarget plus null checks. Because `_handler` roots the delegate for as long as the adapter is alive, the weak lookup should always succeed. So it adds nothing, and it misleads a reader into thinking the callback can be silently dropped, which contradicts the summary comment. I'll remove the weak field and its construction and invoke `_handler?.Invoke` directly.

I'm keeping the strong field rather than the weak one, because the summary states the intent: the handler must live until the result is delivered. A null handler passed to CreateFromHandler stays a harmless no-op through the null-conditional call. A test should check that the handler is invoked with the same deviceId and publisherId after a forced GC, and that a null handler does not throw.